Several image helpers in this utility class give wrong results. Per-channel lookup tables shift colours because each table reads the neighbouring byte and red and blue are swapped. Curves with a flat segment bend wrongly afterwards, in both the 8-bit and 16-bit builders. Chaining a second mapping onto a larger table leaves entries unmapped. Pasting a 16-bit pattern skips pixels where only one byte is set. Palette classification judges a palette only by its last entry. These should all behave correctly so that adjusted images and detected palette types can be trusted.

The channel lookup loop writes each byte as `*ptr++ = rLut[*ptr]`. In C# the left side is evaluated first, so the pointer has already moved when the right side reads, and every byte is mapped from the value of the byte after it. On top of that, the first byte of a pixel in this layout is blue, yet it gets `rLut`. I am splitting each step into a read-and-write at the current position followed by a separate increment, and ordering them blue, green, red. The `ptr += Bpp - 3` skip and the per-row stride stay as they are, so pixels with an alpha byte still work.

In the curve builders, the flat branch fills `x1..x2` with `y1` but never moves the segment start, and the comment says this is on purpose. The effect is that the sloped segment after a flat one begins at the old point, so its incline is computed across the flat part and the curve comes out wrong. I am advancing `x1`/`y1` to `x2`/`y2` after a flat segment as well, in both the byte and the ushort builders, and rewording the comment so that only a vertical segment keeps the earlier start. A test should use a curve with a flat middle part followed by a rise and check that the rise starts at the end of the flat part.

When a `postMap` is combined, the code overwrites `maxIndex` with `Math.Min(maxIndex, 0xFF)` to size the second table. It then reuses that clamped value as the loop bound, and uses `<`. So for a 16-bit-sized first table only indices up to 254 get remapped, and even for an 8-bit table the last entry is skipped. The second table really does only need 256 entries, so I am keeping the clamp, but putting it in its own local. The loop then runs `i <= maxIndex` over the full first table, which probably has `maxIndex + 1` entries; I still need to confirm that sizing. A test should check that the last entry, and entries above 255 in a large table, pass through both mappings.

The 16-bit pattern paste only copies `catByte` when both bytes of a pixel are nonzero, so values like 0x00FF are lost. Any nonzero 16-bit value should count, so the check becomes an OR. In the palette check, `regular = r == index++` throws away the result of every earlier entry, so only the last one decides. Changing it to `&=` makes every entry count. A test with a grey ramp that has one mismatch in the middle should now return Grayscale rather than Regular.